In the render settings dialog that opens for a 2D view's bitmap, clicking the file name field should open the file chooser for picking where to save the picture. For a bitmap there is probably no image writer chosen at that point, and the click then fails instead of showing the chooser, so the user cannot browse for a target file. The chooser should open whether or not a writer is set. A test should keep this working.

When the file chooser opens from the render settings page, the code preselects the filter that matches the current extension. It loops over dlgSaveFile.ChosenWriter.SupportedFileTypes and compares each entry's extensions with the current one. The comparison is case-sensitive, so ".JPG" matches nothing and the default filter stays. The loop assumes ChosenWriter is always set. For a 2D view's bitmap there is probably no writer when the dialog opens. Reading ChosenWriter.SupportedFileTypes then throws, and the chooser never appears.

The smallest fix is to add the null check to the loop condition. With no writer the loop does not run, nothing is preselected, and the default filter stays, which matches the behaviour when no extension matches. I could also return early or go to a separate branch, but that would split the filter logic for no benefit, and everything after the loop should still run as it does today. A comment will explain that without a writer there is no filter to preselect. Other code may also read ChosenWriter, and it needs a look. This test only pins the click path.

In the tests, the RenderPage helper currently takes a ready-made RenderSettings. Both tests build the same settings: Create set, a file name, and empty DialogDataObjects. So I will have the helper take only the file name and build those settings itself, describing it as the page a 2D view's bitmap dialog opens. The existing missing-folder test then passes just the path. The new test finds the edtFileName control and invokes Control.OnClick through reflection. It uses Answering to catch the dialog that appears, record its Text and close it, then asserts that a dialog did appear.